TimeBand records whose ObjectID falls outside the 16-bit range cannot be written. Insert and update bind the long ObjectID as a 16-bit parameter, so the provider may reject or change large IDs. These records, like others in the data layer, need to save their full 64-bit ObjectID correctly.

In the TimeBand save loops, each item clears the command's parameters and builds a fresh @ObjectID parameter from dataClass.ObjectID, which is a long. The DbType is set to Int16. The comments beside it already say the problem: values above 32767 or below -32768 cannot be stored. The same limit applies to the update path, both for the value written and for any ObjectID key match. The cause is only the declared type, because the value itself is already 64-bit.

I set the DbType to Int64 in both places, which matches the property's type. I'm not trimming or range-checking IDs in code, since that would still lose data. The sibling DAL classes have the same Int16 binding and get the same fix. The record loaders that read ObjectID with ToInt32 switch to ToInt64. Whether the database column and stored procedures accept bigint probably still needs a look. A test should insert and update a TimeBand with an ObjectID above 32767, and one above the 32-bit range, and then read back the exact value.